When a T12 scanner board reports a smart probe whose info answer carries no parameter list at all, reading smart devices from the instrument should still work. Today that case is not covered, and the reader may fail or return bad results for such a probe. The wanted behaviour is that the probe still appears in the board's device list with its port and serial and with an empty set of parameters. Reading it alone by port should also succeed. Other probes on the same board, and the architecture lookup, must be unaffected.

The fake T12 device in these tests answers a DataGetSmartDeviceInfoReqV1 by building a list of SmartDeviceInfo entries from the probe's dictionary. So every info answer the reader sees has a parameter list, at worst an empty one. A real instrument can apparently send the info answer without the list. Nothing in the tests exercises that, so the reader's handling of a null parameter collection is untested. It probably iterates or copies the list straight away, which would throw or leave Parameters null. The production side still needs a look to confirm where the list is consumed, both in the read-everything path and in the single-port Read.

I'd rather give the fake a single setting that names the port whose info answer comes back without a list, PortWithoutParameterList, than build a second fake device or a subclass. When the requested port matches, the fake passes null instead of the built list. It still sets Port on the answer, so only the list is missing. Because the setting is keyed by port, one board can carry normal probes and the odd one side by side. That shows the missing list is handled per probe and doesn't spoil the whole read. The field defaults to null, and the requested port is presumably never null, so existing tests using this device keep getting full lists.

In the existing smart-device test I add a third probe, ui3, with model Pt100s and serial SP-13, and mark it as the port without a list. Keeping the same model means the architecture answer still yields a single distinct model. So the assertion on GetArchitectures stays valid and needs no change. The ui1 and ui2 assertions also stay as they are: the customfield1 value on the first probe and the count of 2 on the second. That checks the normal probes are not disturbed.

The edge case worth separating is null versus empty. The fake sends null, and the test asserts the parsed Parameters is empty. That pins down that the reader normalises a missing list to an empty collection instead of exposing null. Order matters too: the expected port-and-serial sequence now has three entries ending with "ui3 SP-13", so the probe must still be listed even though its info carried nothing.

The second path is reading one probe directly. After ReadAll, the test calls smartDevices.Read for T12_7, Scanner and ui3 and expects true. This covers the single-port read, which may use separate code from the bulk read and so could fail even when ReadAll succeeds. Together these assertions fix the wanted behaviour: the probe is listed, has empty parameters and reads successfully alone.